The Xamarin binding puts the Intercom class, which wraps the Java class io.intercom.android.sdk.Intercom, in the C# namespace IO.Intercom.Android. Other bound types from the same Java package already live under IO.Intercom.Android.Sdk, for example IO.Intercom.Android.Sdk.State. Users have to import two namespaces and cannot match Java package names to C# namespaces reliably. Intercom and its nested types should live in IO.Intercom.Android.Sdk, consistent with the rest of the binding.

The Metadata.xml XPath comment shows that this class comes from package io.intercom.android.sdk, yet the wrapper is declared in IO.Intercom.Android. The Register attributes already point at the correct JNI signatures, such as Lio/intercom/android/sdk/Intercom$Visibility;. So the mismatch is only on the managed side, and nothing changes in how calls reach Java. I rename the namespace to IO.Intercom.Android.Sdk. The overrides SetInAppMessageVisibility and SetLauncherVisibility name their parameter type by its full path, IO.Intercom.Android.Intercom.Visibility, so I update those to IO.Intercom.Android.Sdk.Intercom.Visibility. Otherwise they would no longer resolve, or they would stop matching the abstract signatures they override. I could leave the namespace alone and add a forwarding alias instead, but that keeps two names for one type. Setting the managed namespace for the package in the binding metadata is probably the cleaner fix, so the regenerated output comes out right.

Other files also change with this: regeneration shifts some attributes, such as dropping DebuggerBrowsable on the JNI-handle constructors. Any other generated file, sample, or consumer code that refers to IO.Intercom.Android.Intercom, or to its nested types by their full path, probably needs a look and an update. This is a source-breaking rename for consumers, so it should be noted in the release. A test should check that IO.Intercom.Android.Sdk.Intercom resolves, that the Visibility overrides compile, and that calling them still reaches the Java methods.